The licensing types are named in lowercase, evrefenLicense and evrefenLicenseProvider. That breaks the usual .NET PascalCase convention and is inconsistent with the rest of the Evrefen namespaces. Every licensed class, including FolderCollection, should refer to them under properly cased names so the codebase reads consistently and compiles against the renamed types.

FolderCollection names the license type in several places. Its LicenseProvider attribute points at evrefenLicenseProvider. It keeps an evrefenLicense field. The default constructor casts the result of LicenseManager.Validate to evrefenLicense, and the second constructor takes an evrefenLicense parameter. Once the types themselves become EvrefenLicense and EvrefenLicenseProvider, every one of these references has to follow, or the class stops compiling.

I'm doing a straight rename of each reference rather than adding aliases or keeping the old names around. That way no lowercase spelling survives. Behaviour stays the same: validation still happens in the default constructor, and the license passed in from outside is still stored unchecked. The same edits are needed in AddinCollection, SecurityDatas, the Plugin classes, InstallGUID and OfficeReader. Other callers probably need a search for leftover lowercase uses. A build of the whole solution is the real check. A test could confirm that the default constructor still hands back an EvrefenLicense from the provider named in the attribute.